The property names used for component comparison are duplicated by object kind. There are ObjectDesignator next to ComponentDesignator, and ObjectComment next to ComponentComment. The serializer and the difference reporter should use one set of generic names for designator, comment, description and value, so that they stay consistent.

Today the serializer builds a ComponentChangedObject for an IComponent and a PartChangedObject for an IPart. For each one it reads the designator through DmObjectProperty.ObjectDesignator and the comment through DmObjectProperty.ObjectComment. Description already uses the plain DmObjectProperty.Description. Meanwhile the difference manager reports the same facts under ComponentComment, ComponentDescription, ComponentDesignator and ParameterValue. The enum therefore carries parallel names for one concept. Those names are probably being collapsed into Designator, Comment, Description and Value, which the helper's display-name switch already handles. I want the serializer and the comparer to go through the same members, so the naming helper and the value lookup only need one case each.

In this file, both the IComponent and IPart branches switch to DmObjectProperty.Designator and DmObjectProperty.Comment. Footprint stays on DM_Footprint(). Other users of the old members still need a look. The value lookup in the helper must accept the generic names for both components and parts, and it probably should not throw InappropriateObjectType for either. A test should serialize a component and a part and check that the designator and comment strings come out unchanged.